Several names in the block history code are misleading. The auto-save timer field is misspelled ("Intarval"). The value that decides where undone snapshots are cut off is called a removal count, but it is really the number of entries that stay. The snapshot arrays in the two restore routines are held in a local called just `list`. Anyone tracing undo or auto-save has to stop and work out what these names mean. I want the names to say what the values hold, with no change at all to how undo, restore or auto-save behave.

Today `BlockHistoryManager` uses a float, `_autoSaveIntarvalDeltaTime`, as its auto-save timer. It is reset to 0 at initialisation. Every frame it grows by `Time.deltaTime`. On a left-button release it is compared with `_autoSaveIntervalTime`, which is 5. If it is larger, it goes back to 0 and `SetAutoSaveBlockStatusFunc` runs. The logic is sound, but the field name misspells "Interval", while the sibling `_autoSaveIntervalTime` spells it correctly. That mismatch makes searches miss one of the pair. Renaming the field to `_autoSaveIntervalDeltaTime` fixes the spelling and keeps the two names parallel.

The more misleading name is in the truncation step that runs before a new snapshot is added. It computes `_blockHistoryList.Count - _undoCnt` and stores the result as `removeCnt`. It then deletes indexes from the end down to that value, inclusive, from both `_blockHistoryList` and `_blockPosNumHistoryList`. The comment's own example shows what the value means: with 6 entries and `_undoCnt` of 2 the value is 4, and indexes 4 and 5 are removed. So 4 is the count of entries kept, not the count removed. The number removed is `_undoCnt`. The name `keepCnt` describes what the value is and makes the loop bound read naturally. I considered restructuring the code to compute a real removal count and loop that many times. That would touch the arithmetic and the guard, though, and the goal here is a zero-behaviour change. A rename is enough.

I have to keep the guard exactly as it is. It only truncates when `keepCnt > 0`. That means that when `_undoCnt` is greater than or equal to the list count, nothing is removed. The loop still runs from `Count - 1` down to `keepCnt` inclusive, and both lists are trimmed at the same index so they stay aligned. I'm not judging whether that edge case is right; the rename simply carries it over as-is.

The two restore routines each pull `_blockHistoryList[index]` into a local `BlockManager.BlockType[]` named `list`. The name suggests a `List<T>` and says nothing about the contents. I'll rename it `blockTypes` in both places. Every use inside the loop needs the same rename: the length bound, `SetBlockStatusFunc`, and the `ConvertBlockTypeToStrFunc` call that feeds `DrawResultMonitorTextureFunc`. The `< 90` status check and the locked branches stay as they are.

The same cleanup is happening in `HintManager`. There, generic `arr` locals become `qIntArr` or `statusNumArr`, and the redundant `goalPosNum` copies are dropped. So the naming in this file should match that spirit. All the renamed identifiers here are private fields or locals, so no other class should reference them. Still, I should do a project-wide search for `_autoSaveIntarvalDeltaTime` in case something reaches it by name. The field is private and has no serialization attribute in the declaration, so probably no scene or prefab data depends on it, but that is worth a quick check.

Since nothing should change at runtime, a test should pin down the existing behaviour. One case is the truncation example: six snapshots, `_undoCnt` of 2, then a new save leaves the first four plus the new one, with the position-number list trimmed in step. Another covers the guard: when `_undoCnt` equals the count, nothing is removed. A third checks auto-save: a release at or under five seconds of accumulated time does not save, and the first release after more than five seconds does save and resets the timer. Finally, a restore should apply the stored block types only to cells whose status is below 90.